The appearance-stream code for annotations and form fields writes raw PDF content operators (BMC/BT, Td, Tj, ET/EMC, gs) through a helper whose class and method names, MenuInvoker.DeployAspect and MenuInvoker.OrderCondition, say nothing about what they do. Anyone reading or changing the free-text annotation rendering, or the text box, combo box and list box appearances, cannot tell that these calls emit strings and numbers into a content stream. The calls should read as low-level PDF token writing so the code explains itself and later maintenance is less error-prone. The bytes written must not change.

In the annotation appearance code, every operator that goes into the appearance content stream is written through MenuInvoker. DeployAspect appends a literal string such as "/Opacity gs\r\n", "/Tx BMC\nBT\n", " Tj\n" or "ET\nEMC\n" to appearance.Graphics.OrderCondition.InternalStream. OrderCondition writes a double array, the Td operands, to the same stream. The names are the problem: "MenuInvoker", "DeployAspect" and "OrderCondition" give no hint of PDF content writing. OrderCondition also clashes with the Graphics.OrderCondition property used in the same expression, which makes lines like the Td writes hard to read.

The fix I'm choosing is a helper named for what it does: a PdfTokenWriter with WriteString and WriteNumbers. I'll point every call site at it rather than add comments beside the old calls. Comments would leave the confusing names in place at each use. A bigger rewrite, such as routing these writes through the Graphics object's own drawing API, would risk changing the emitted bytes, and the whole point is byte-for-byte identical output. So the new methods should do exactly what the old ones did, with the same separators and number formatting. I still need to check how the old number writer formats doubles and spaces them before the "Td\n" that follows, and whether it pads with a trailing space.

The same call pattern appears in the combo box, text box (including the comb-field per-character loop) and list box appearance builders, and probably elsewhere. Every caller has to move together, or the build breaks if the old type is renamed or removed. I'll search the project for remaining MenuInvoker.DeployAspect and MenuInvoker.OrderCondition uses. Then I'll decide whether MenuInvoker still has other members that need to stay or whether it goes away entirely. Only the receiving helper changes. The font-encoded Tj strings are still written directly with InternalStream.Write, and the GState setup before the opacity write stays as it is.

A test should pin the exact bytes of the generated appearance streams. The cases to cover are a multi-line free-text annotation with opacity below full, a text box with and without comb layout, a combo box with a selection, and a list box with a selected index. Each should produce the same stream content as before: the "/Tx BMC", "BT", Td operands, " Tj", "ET\nEMC" sequence, the "/Opacity gs" prefix where it applies, and identical numeric formatting for negative and fractional Td offsets. Running the tests once against the old output gives the reference bytes to compare with.